The EF Core type mapping for reference collections works out the element type by taking the first generic argument of the property's type. It breaks for collection types that derive from `ReferenceCollection<T>` or `ReadOnlyReferenceCollection<T>` without being generic themselves, or whose generic parameters differ. Such subclasses should map using the element type of the reference collection they inherit from.

Right now, for anything other than the non-generic `ReferenceCollection` and `ReadOnlyReferenceCollection`, the mapping source calls `type.GetGenericArguments()[0]`. For a non-generic subclass such as a class deriving from `ReferenceCollection<SomeTinyId>`, that array is empty and indexing throws. A generic subclass whose first parameter isn't the element type gets the wrong answer and then fails or misbehaves in the `IsTinyType` check. The real element type lives on the closed `ReferenceCollection<>` or `ReadOnlyReferenceCollection<>` somewhere in the base chain.

I'll add a helper that walks `BaseType` upward. At each generic type it compares the generic type definition against those two open generics and returns that level's first argument. If nothing matches, it falls back to the current behaviour so existing types are unaffected. Tests should cover a direct `ReferenceCollection<T>`, a non-generic subclass of each base, and a multi-level subclass, and check that each resolves to the expected element type and that the tiny-type check still applies.